The CRM counterparty screen asks the due-date ledger (scadenzario) query for the wrong kind of interrogation. It should request the counterparty's statement (estratto) for that client or supplier, so users see the right open items for the record in front of them.

The code builds the parameters for the scadenzario query and passes TipoInterrogazioneScadenzari.Conto as @TipoInterrogazione. It also passes the counterparty as @IdAna (Entity.IdAnagrafica) and @TipoAna (the cast TipoAnagrafica), with @IdDocumento set to zero and the other document keys zeroed as well. The same work is happening elsewhere in the solution: filters and parameters are being moved to the right enum members, such as TipoRegistro.Nessuno and TipoFamigliaSchemaImportazioneFile.Listino. So the enums were probably realigned, and Conto no longer selects the interrogation this screen needs. The member that matches a per-counterparty query is Estratto, and I switch to it.

I keep using the enum member and do not hard-code an integer. That way the value stays tied to the definition if it moves again. The zeroed document, type, due-date and instalment keys stay as they are. The comment above still says the query is "by account", so it needs a look to make sure it still describes a statement query. A test should check that @TipoInterrogazione carries the integer value of Estratto. It should also check that the query returns the statement rows for both a client and a supplier, since TipoAna varies between them.